When a book analysis report is turned into imitation style settings, two things come out wrong. The core theme taken from the first style tag is always overwritten by the narrative's information-reveal text, so the tags never set the theme even when they are present. Pace patterns that describe alternation, such as "快慢交替", are classified as Fast only because they contain "快", so Variable pacing is almost never produced. The generated style should use the first tag as its core theme, falling back to the reveal text only when there are no tags. Alternating or changing rhythms should map to Variable pacing.

The method that builds StyleSettings from a report calls MapStyleTags, which sets Theme.Motifs to the tags and Theme.CoreTheme to the first tag, or to an empty string when there are none. Right after that call, the caller assigns report.Narrative.InfoReveal to CoreTheme unconditionally. The comments in both places admit that the first tag only survives as part of Motifs. MapRhythmAnalysis has an ordering problem: it tests Contains("快") first, then "慢", and only then "交替" or "变". Any pattern that names alternation almost always contains 快 or 慢, so the Variable branch is effectively unreachable.

For the theme, I keep MapStyleTags as it is and make the caller's assignment conditional. It should write InfoReveal only when CoreTheme is still null or empty after the tags are mapped. I could instead pass the fallback into MapStyleTags, or drop the InfoReveal assignment entirely. A guard at the call site is the smallest change, and it still gives a theme when there are no tags. One edge case: MapStyleTags still assigns placeholder tags from GenerateStyleTagsAsync like real ones, so a placeholder becomes the core theme. I update that comment so it no longer claims the caller overwrites the value. The header comment above the settings construction needs the same correction.

For pacing, I move the "交替"/"变" test to the front, ahead of "快" and "慢". Then "快慢交替" becomes Variable, and "先慢后快" still becomes Fast because it contains 快 and no alternation marker. The catch is that "变" is a single broad character. A pattern like "逐渐变快" now becomes Variable instead of Fast. I accept that, because a changing tempo fits Variable, but a test should document it. An empty pattern still leaves Pacing untouched, and the final else branch is unchanged. The summary comment on MapRhythmAnalysis needs rewriting to describe the new order.

Tests should cover the following. A report with tags gets the first tag as CoreTheme even when InfoReveal is non-empty. A report with an empty tag list gets InfoReveal. "快慢交替" maps to Variable, "先慢后快" to Fast, "慢" alone to Slow, and an empty PacePattern keeps the default. I should also check whether any existing tests assert the old behaviour, where InfoReveal always won or alternating patterns came out as Fast, since those would now fail.